The PowerBuilder object dependency matrix macro no longer builds against the current engine. Its constructor passes three arguments to the shared dependency matrix base, which now expects a parameters argument as well. Several PowerBuilder item type names it lists are out of date. It is also registered under the operation-calling-dependencies category instead of impact analysis, so it is grouped with the wrong family of macros. I want it to compile again, to show up as an impact analysis macro, and to keep extracting the same kinds of PowerBuilder items it covers today.

Today the PowerBuilder GetObjectDependencyMatrix derives from the Global GetObjectDependencyMatrix. It calls the base with the id "PB_GetObjectDependencyMatrix", VEMacroType.OperationCallingDependencies and an empty supported-types array, then sets IsContextMenu. Further down it builds VEItemTypeExtractList, a long list of VEItemType values plus one cast of DIAGRAM_TREEVIEW_LIMIT, which probably drives which items the matrix walks or shows.

There are two problems. First, the base constructor now takes four arguments: Id, macroType, SupportedVEItems and Parameters. The Database, TransactSQL and PLSQL subclasses already forward all four, so the three-argument call here no longer matches. Second, the list still uses names that VEItemType apparently no longer has: PBDwField, PBSQL, PBTable, PBExport, PBVariableInstance, PBFile, PBDbTable and PBSQLObject. I still need to confirm those are gone from the enum. The GetImpactAnalysisDiagram macro has a similar list, with PBStructure added, and the same stale names, so both should be fixed the same way.

For the constructor, I pass VEMacroType.ImpactAnalysis and null for the parameters. The other PowerBuilder impact analysis macros (the two FunObj variants, GetImpactAnalysisDiagram and GetPBLCalledHierarchy) are moving to the same category with a null fourth argument. The DB, TS and PL matrix subclasses are getting parameterless constructors that pass ImpactAnalysis and null too. Giving this class a four-argument pass-through constructor like theirs would be an option. But nothing needs to build the PB variant with a different id, so one fixed parameterless constructor is enough and keeps it in line with its PowerBuilder siblings. I keep the empty supported-types array, so the base still decides which items qualify.

For the renames, I map each stale name to its current equivalent:
- PBDwField becomes PBDWField.
- PBSQL and PBSQLObject both become PB_SQL.
- PBTable and PBDbTable both become PBDWTable.
- PBExport becomes PBDWExport.
- PBVariableInstance becomes PBVariable.
- PBFile becomes the language-neutral File.

I leave the order of the rest alone. Two of these mappings collapse distinct old entries into one value, so PB_SQL and PBDWTable each appear twice. That is harmless if the list is only used for membership checks. If anything uses the list for ordering, counting or positional lookup, the duplicates could matter, so I need to look at how VEItemTypeExtractList is consumed. The same does not go for the DIAGRAM_TREEVIEW_LIMIT entry, since each rename replaces an entry in place and leaves its position unchanged. Two of the mappings are also guesses I should check against the enum: whether PBVariable really covers what PBVariableInstance meant, and whether the shared File value is what PowerBuilder file items are now tagged with.

Beyond this file, GetImpactAnalysisDiagram needs the identical treatment. Any code that finds macros by filtering on OperationCallingDependencies should be checked, because these macros will now sit under ImpactAnalysis. Menus or registrations that group by macro type may change where they appear.

A test should build the macro with its parameterless constructor and check three things: the id is "PB_GetObjectDependencyMatrix", the macro type is ImpactAnalysis, and IsContextMenu is true. It should also check that the extract list contains PBDWField, PB_SQL, PBDWTable, PBDWExport, PBVariable and File. Running the matrix on a small PowerBuilder sample with SQL, tables and variables would confirm that the renamed types still yield the same rows.